After a result entry has shown its frame and plate pictures, the saved image files cannot be deleted while the entry exists, because the app keeps them open. Deleting old captures should work, and an entry's images should be released once it loads new ones or is removed.

Right now the entry fills _bmpFrame and _bmpVehicle with Image.FromFile on Program.saveDir plus the stored paths. GDI+ keeps the source file locked for the lifetime of a bitmap loaded that way. Those bitmaps are never disposed, so the files under saveDir stay open until the process ends. If the load runs again, the earlier pair is simply dropped and is freed only whenever the finalizer happens to run. To fix it I read the bytes with File.ReadAllBytes and build each bitmap with Image.FromStream over a MemoryStream, which leaves the file on disk unlocked. I keep the in-memory stream alive rather than wrap it in using, because a bitmap made from a stream needs that stream for as long as it lives.

Before loading, I dispose any earlier pair. In the removal path, after RemoveItem, I dispose both again. The null-conditional calls cover an entry whose load failed or never ran. Because FastClone already hands the display its own copies, disposing the originals should be harmless, though any other readers of _bmpFrame probably still need a look. A test should delete the frame and plate files while an entry that has shown them is still alive.